Smashing the Final breakable barrier fires its smash event twice. When a fast enough object hits the Final barrier, listeners on the barrier/transform event channel receive event 13 once right away and again a moment later. Anything that reacts to the final smash therefore runs twice. The Final barrier should announce its smash exactly once, the same way the other barriers do.

In BreakableBarrier's trigger handling, when the other body's rigidbody speed is above velocityThreshold, the code sets delayEvent to 13 so that the post is made later. For Barrier.Final it also calls EventDispatcher<KeyValuePair<Barrier, Transform>>.Post(pair, 13) on the spot. The comment next to that call admits the result: the event goes out now and again from Update. I could keep the immediate post and skip the delayed one for Final, but that would give Final a timing path of its own for no reason. Removing the special case is simpler. Final then goes through the same delayEvent route as every other barrier and posts once. I still need to check that listeners are fine with hearing it a frame or so later, but that is the normal timing for all other barriers.

The test goes into the world rules suite, and I update the header comment to mention BreakableBarrier. The test wakes a BreakableBarrier whose collider is a trigger and whose barrier is Barrier.Final. It gives a body a velocity of 50 on x, lets one frame pass, then starts listening on the KeyValuePair<Barrier, Transform> channel. It calls OnTriggerEnter, runs two frames so the delayed post can happen, and asserts that exactly one event with value 13 arrived and that there were no engine errors.